The project doesn't build because call sites of the input manager's helpers use parameter names that don't exist. An example is the `uiOnly` argument to `InhibitInput` in the level-setup code. Callers should compile against the real signatures. Common calls should be able to omit the usual arguments and get the standard values.

Right now, after waking the FX manager, `GlobalManagers` calls `TMCInputManager.InhibitInput(duration:0.25F, uiOnly:false)`. `InhibitInput` has no `uiOnly` parameter; its second parameter is `allowLookAndMovement`. That named argument can't bind, so the call doesn't compile. The intent is clearly to block everything for a quarter second, so I'll rename the argument to `allowLookAndMovement:false`. I won't drop the names, because positional bools hide which flag is being set.

Alongside this, `InhibitInput` gains defaults of 0.25 and false. `IsAttemptingAnyMenuDirection` and `UpdateNavigationInputForUI` get defaults too. To match, I'll make `loadPROgressUponStart` default to true and `loadSceneUponStart` default to false on `LoadLevelWithPROgress`. Existing callers that pass every argument behave as before. The slider and combo box calls that use `loop`/`curObject` need the same renaming, and any remaining references to the other input-manager class name still need a look. The first check is a clean compile. A test should confirm that input is ignored for the inhibition window after level setup.